Starting the socket connection is supposed to happen on a worker thread that a later restart can abort. Today the connect returns at once, so that thread finishes immediately and a retry cannot stop an earlier pending connect. Connection opening should actually happen on that thread.

StartSocketConnection aborts any still-running previous connect thread, then starts a new one. That thread wires up the handlers, including OnClose, and calls connection.ConnectAsync(). Because ConnectAsync hands the work off and returns immediately, the thread exits almost at once. Aborting "a still-running previous connect thread" therefore has almost nothing to stop, and an earlier attempt can still open later. The code after the call, which deletes the saved key so that a forced new user does not reuse an old login, also runs before the socket has opened.

I am switching to the blocking connection.Connect() on the same worker thread. The thread then lives for the whole connect, the abort in StartSocketConnection really interrupts an earlier attempt, and the main thread is still not blocked. I prefer this to adding my own tracking of pending async connects, which would duplicate what the thread already gives me. connectionReady still becomes true only in WS_OnOpen, so I only update the doc comment.

One thing still needs a look: the key deletion now waits until Connect returns, and a failed connect probably goes through the error and close handlers. A test should check that connectionReady stays false until WS_OnOpen runs, and that restarting while a connect is pending leaves only one connection opening.